A test that submits a document through the "WFQ" plate reuses the identifier "WF-4", which another test in the suite probably also uses. This can make results depend on shared data or run order. Each test needs its own identifier.

This test builds the "WFQ" plate with a copy node and a line from WFQS to WFQC. It then calls Submit(file, "WFQ", "WF-4") and asserts that exactly 2 HG_PR_Trend rows for the returned task have Trend_status=0. The third argument to Submit is probably a document or business number. If another test already submits with "WF-4", the two tests could clash on that value. That could produce an unexpected task, a conflict on insert, or a wrong count, depending on which test runs first and what data is left behind.

The smallest fix is to give this test a distinct value, "WF-5", instead of adding cleanup between tests or generating random identifiers. A fixed value keeps the test readable and matches the style of the other hard-coded GUIDs. I still need to check that no other test already uses "WF-5". The assertions stay the same: 2 pending trends for the task, and a Trend_ID lookup at node WFQB.